The hyperlink converter still takes its document context as `LCD`, while the run, content-control and style code it works alongside now expects `WordCore`. Hyperlink conversion should accept the same context type so that the whole Word conversion path passes one object consistently.

Right now `ZPC.A` and its private helper `ConvertChildren` take the context parameter as `LCD`. Everything else on this path has moved to `WordCore`: the content-control run converter's `A`, `B`, `ApplyRunProperties` and `ProcessContent`, the run factory `UG`, and the `AI` style builders. The block-level content-control code does the same. `ConvertChildren` hands the context straight to the run and content-control converters, so an `LCD` parameter no longer matches their signatures. I could cast or convert at each call site, but that would spread conversions around and hide the fact that this is one object flowing through the whole walk. Retyping both parameters keeps the context one type end to end.

The body stays as it is. Children still go into a temporary anchor through the binding-element substitution, and alternate content still falls back recursively. Callers of `ZPC.A` probably already pass a `WordCore`, but I still need to check that. A test should check that a hyperlink holding plain runs, a content-control run and alternate content produces the same anchor output as before.